In the window for adding services done on a document, the service list only offers price-list services that already exist. If the needed service is not there, the user has to close the window, create the service from the menus, and come back. The window should let the user create a new price-list service directly from the service picker. When that is done, the new service should appear in the list already selected, as already happens when adding a new part in the parts window.

Today the Load handler of frm013AddServicoRealizado fills comboServico once, by adding everything from SERVICOS().LISTAR_TODOS_NOMES_DO_SERVICOS(). Nothing refreshes the list later. The form offers no way to reach the service form, so a service created elsewhere does not show up until the window is reopened. The fix has two parts. I move the fill into its own routine that clears the items before adding them, so it can run both at load and after a creation without duplicating entries. I also add a link, botaoAddNovoServico, that opens F02Servicos13 for a new record.

I follow the pattern the parts window (frm013AddPecas) probably uses for new parts rather than inventing a different handshake. That means resetting String_do_momento to an empty string, setting rodapeCodigoServico to "Novo", and showing the form modally. Then I reload the list and set SelectedItem to whatever String_do_momento holds. I assume F02Servicos13 writes the saved designation there, which I still need to confirm. If the user cancels, the value stays empty, and selecting an item that is not in the list should leave the selection unchanged rather than throw. Resetting the value first keeps a stale name from an earlier dialog from being picked by mistake.

The link must also exist in the designer. The tests call Clicar on the service form's "+" button, so that helper in HotelViagensPeloMenuTests becomes Friend, and they use a Ligar helper for link clicks. A test should create two services in a row from a pro-forma window, the first also creating the "Oficina" category. It should check that each service ends up saved and selected in comboServico.